When one continuous drag spells a word and then carries on through the letters of another word, only the first word counts. The second one is not found, and its tiles keep their pressed colour. The player has to lift and drag again. A drag that continues past a found word should start fresh, so that the next word is found too and every tile goes back to white.

When a word is found, LevelManager marks it in TrueGuessedList and clears the typing state: CurrentKeyCollider, guessedWord.text and TypedWordBeforeCovert. It deliberately keeps LetterGameObjects, because the SettleWordsOnButtom methods still need the pressed tiles. After settling, nothing lets go of those tiles. ReleaseKeys, which restores each pressed tile's colour and clears the drag state, currently only runs for a drag that did not finish a word. So if the drag keeps going, the next letters are probably spelled on top of the stale tile list, the second word never matches, and the old tiles stay coloured.

Clearing LetterGameObjects earlier would break the settle call. I'll call ReleaseKeys right after the settle branch instead, before the wordCount == 0 check, so the next word starts from an empty list. I'll also update the comments in both places. The test opens Foods level 51, drags words[0] followed by words[1] in a single drag, and asserts two things: the win panel is enabled, and every tile's SpriteRenderer is white.